The plug-in still depends on the Galahad, TPSPlugIns and BaseClasses libraries, so it does not compile and load on its own. The host application loads GALDANEX by reflection and docks its main form, and a test should be able to drive it the same way. The plug-in needs to build against only what it actually uses. There is also a bug: when a processing step throws, the method builds a "Failed!" message but returns an empty string. The caller should get that failure text back.

This file imports Galahad, Galahad.Support, Galahad.Support.Hygiene, TPSPlugIns and BaseClasses.Base_Classes, and aliases Core and Support. Among the visible uses are the two calls that build `Galahad.Report` objects for the Tax ID and Page Number error reports. The tab expansion also calls `Strings.vbTab`. As far as I know, that member belongs to `Constants` in Microsoft.VisualBasic, not to `Strings`, so it probably only resolved through one of the imported libraries or aliases. I'll drop all the imports and write `Report` unqualified. The type has to resolve inside the GALDANEX namespace or one of the remaining usings, so I still need to check where it ends up and that its constructor takes the same five arguments (form, dataset, .rpt path, title, `UIErrSp.ErrGrp` value). The tab line switches to `Constants.vbTab`. Each tab must still expand to five spaces, because the fixed-column reads depend on it. Another file carries the same three Galahad imports and needs the same cleanup.

In the catch block, `ret` is set to the Checkpoint message plus the exception and inner exception, and then `return ""` throws it away. Callers probably read an empty string as success, so a failed step passes silently. Returning `ret` fixes that.

A test should load the assembly by reflection, host Form1Main, and run a small transcript through it. It should check that page-number errors still produce a report and that the tab width is unchanged. It should also check that a forced failure comes back as the "Failed!" message, not an empty string.